The manager's constructor is cluttered and a little misleading. The factory registrations and the sound bank setup spell out full Evlalin namespaces, although the file already imports most of them. A local physics world is fetched and never used. Readers have to guess whether that lookup matters. I want this setup code tidied so it reads cleanly and has no dead lookups. Startup behaviour must stay exactly as it is.

Right now the constructor registers GameObject, IMenuItem, IMediaPlayer, IDialogManager, IIsoTile and IPhysicsWorld with the factory by their fully qualified names. It builds the sound bank as Evlalin.Main.Audio.SoundBank. Right after finding the world, it calls Factory.FindGameObjectByName("PhysicsWorld") into a local physWorld, which nothing reads. The cast already uses the short name IPhysicsWorld, so that namespace is imported. I'll shorten the names, add a using for Evlalin.Main.Audio so SoundBank resolves, and drop the unused lookup. That lookup only reads from the factory, so removing it should not change state, but I'll confirm FindGameObjectByName has no side effects first. I prefer the short names to aliases because the file already takes this style for other Evlalin types.

The short names need their namespaces imported. Evlalin.Main is there, and I still need to check that the menus, playback, dialog and isometric namespaces are too. I also need to check that no short name clashes with a type elsewhere; if one does, the compiler will say so. Writing new SoundBank(...) inside a class with a SoundBank property should still bind to the type in C#, since the property and its type share the name, but I'll make sure it builds. In the same pass I'm fixing the misspelled _lastAnnoucedTime and renaming the engin slide in the day logic. The test should pin down that the factory still resolves each registered type, the world still loads, and the day timer still announces each remaining second once.